Taking a still through the HTTP routes (the stills routes and the Stream Deck still route) reports success even when the camera fails. The error shows up only in the app, not to the caller. Also, whether a still is kept on the camera or sent topside follows the selected source rather than what was asked. API callers should get the failure back as an error, and each still should go where the request says.

Right now TakePictureAsync(bool isInternal) always calls pictureTaker.TakePictureAsync() and catches every exception into ShowError. An API route awaiting it therefore always completes normally. The isInternal flag only picks whether the still is saved topside and which path gets reported. It never picks which taker captures, so a topside request on a camera-storage source can still leave the still on the camera. I'll add a showError parameter that defaults to true, so UI callers keep the dialog, and filter the catch with `when (showError)` so API callers see the exception. The Rayfin stills routes and the Stream Deck route then pass false. Presumably the server turns that into a 500 with the message.

For routing, when the taker is a PictureSourceSelectionService I call its new isInternal overload. Internal requests go to the camera's internal taker. A topside request on an internal source falls back to the camera's topside one. Other takers behave as before. Tests should check that each route returns 500 with the camera's message, and that stills go topside or stay on the camera whatever the storage setting is.